Every fIns test fixture (Ausili, Utente, Scheda, Consulta, Vari) repeats the same setup and teardown: opening the program, getting a DB connection, the login Enter on "Tc", clicking the panel button, disposing the form, and the control lookup helper. Collapse this duplication so that each fixture only states what differs.

Today each fixture declares its own private F as DAusili.fIns and DB as cUser. Its SetUp calls ApriProgramma and NuovoUtente, sends Enter to the "Tc" TextBox to log in, and clicks a panel button such as ButtAusili, ButtUtente, ButtTotali or Butt_Menu. Each has an identical TearDown that disposes F, and most also carry a copy of the T lookup helper. That is five copies of the same plumbing, which will drift apart. I'll put it in a MustInherit base class beside the Ambiente module. F and DB become Protected. The base offers Apri_Programma, Entra(button) and T, and holds the TearDown.

NUnit runs a base-class TearDown after each test, so the fixtures can drop their own. I keep opening and logging in as two separate calls. Scheda, Consulta and Vari have to insert rows with Sql(DB, ...) after the program opens but before the button is clicked, and one combined call would stop them doing that. The order of each SetUp stays as it is now. Vari keeps its own generic C helper. Its type parameter is named T, which sits beside the inherited T function, so I need to check that it still compiles. The existing tests should pass unchanged. That is the proof the refactor is faithful.